The flash test that runs the external flash tool can hang or fail. The test reads all of the tool's standard output before it waits on the process, so the 30-second timeout never applies and a slow flash can run past it. The test should wait for the tool with a real, longer time limit, then check the exit code and the expected startup, firmware version and "lab" SSID output.

Right now the test starts the flash tool and calls StandardOutput.ReadToEnd synchronously, and only then calls WaitForExit(30000). ReadToEnd blocks until the tool closes its stdout, which usually means until it exits. So if the tool stalls, the test hangs inside the read and the timeout assert is never reached. When the tool is merely slow, the whole wait happens in the read anyway, so the 30000 limit does not bound anything.

I'll switch to ReadToEndAsync so the pipe keeps draining in the background without blocking. WaitForExit then becomes the real bound, and I'm raising it to 60000 because flashing plus the startup checks can take longer than 30 seconds. The Matches and Contains asserts then read output.Result. That is fine once the process has exited, since the stream finishes at EOF. The regex and the "+UWSCP:0,\"lab\"" check stay the same, so the test still pins the exit code, the 3.1.0-042 version after AT+GMR, and the SSID.